The doodad core post-model has no way to receive the state of the planted-back flowers from the plant logic. That state covers the domain, the flowers, their counts, the form level and whether the logic is busy. Without it, the post-model cannot present the plant's view consistently with its logic. The plant logic needs a way to hand this state over to the post-model.

Today InteractiveDoodadCorePostmodelMono exposes SetView for the doodad group level and little else that is plant-specific. The plant logic, InteractiveLogicDoodadPlantCore, computes reward values and prompts on its own side. The base InteractiveLogicDoodadCore is gaining SetDataExtend and GetExtendCustomLimitData, which pass data to and read data from the post-model by the post-model's method name. The post-model therefore needs a public method with a stable name for the flower state. I'm adding SetPostBackFlowerData, which takes a single Beyond.CtorData of string, int, long, int, long, int and bool. That follows the existing CtorData convention the logic already uses for its extend data, rather than adding a new type or a long parameter list. A bundle also keeps the name-based lookup simple.

The tuple order needs care. The summary lists domain, flowers, counts, form level and busy, but that is five items against seven fields. How the middle int and long fields map to flowers and counts is something I still need to confirm against the caller. Busy is probably the trailing bool.

Several things remain to check. The base helpers are written for three type arguments, so a wider overload or a different call path is probably required for this seven-field bundle. The method body starts empty. A test should check that the logic's call by name reaches this method and that each field arrives in the right position.